When the runner fast-falls, the queued slide is meant to start the moment the runner lands. Instead, the Down input is used up while the runner is still falling, so the slide sound plays in mid-air and no slide starts on landing. The landing slide should work as intended.

The fast-fall code resets JumpFrame and DblJumpFrame to 999 and enqueues GameInput.Down. Its comment assumes ProcessInputBuffer only calls Slide once the runner is grounded. That assumption is probably wrong, because Slide has an explicit IsInTheAir branch. If the buffer calls Slide while the fall is still going on, the Down is consumed in the air. SFX_SLIDE plays too early, and nothing is left to start a slide on landing. I could add a grounded check inside ProcessInputBuffer. But Slide already holds the other early-return guard, so it is the simplest place to handle this. If isFastFalling is true, I put Down back on the InputBuffer and return before the audio plays and before the in-air branch runs. I also update the fast-fall comment so it describes this behaviour.

There are edge cases to check. Putting Down back on the queue moves it behind any other inputs buffered during the fall, so their order changes. Any buffer size limit or expiry could drop it. It is probably re-queued once per buffer pass for as long as the fall lasts. I still need to confirm that isFastFalling is cleared on landing, or the Down loops forever. A test should fast-fall, land, and check that exactly one slide starts on landing, with no slide sound during the fall.